In the chest-pain follow-up medication section, the second and third diuretic rows are crossed. Changing the second drug's status shows or hides the dose, frequency and time fields of the third row, and the reverse. Those fields also appear under the wrong drug, and saving can skip or include a row's dosage depending on the other row. Each row's status should control only its own fields, shown under that drug and saved with it.

Right now `com_ODrugStatus2` is wired to `com_ODrugStatus3_SelectedValueChanged`, which toggles `panel_H5`/`panel_H6`. `com_ODrugStatus3` is wired to the row-2 handler, which toggles `panel_H3`/`panel_H4`. The nesting is crossed in the same way. `panel_Diuretics2` (docked top, row 2) holds `panel_H3`, `panel_H4` and `panelControl125`. `panel_Diuretics3` (docked bottom, row 3) holds `panel_H5`, `panel_H6` and `panelControl130`. The names do not follow the rows: `panel_H5`/`panel_H6` sit beside the row-2 controls and carry row 2's fields, and `panel_H3`/`panel_H4` carry row 3's. The crossed wiring and nesting therefore put each row's fields under the other drug. The save code then gates `GrabMedicationTwo`/`GrabMedicationThress` for each row on panels that belong to the other row.

I'm not renaming the panels, because that would spread through designer and code files. I keep the names and make the mapping consistent everywhere. Each combo gets its own handler. Row 2's handler and save path use H5/H6, and row 3's use H3/H4. H5/H6 and `panelControl130` move into `panel_Diuretics2`, and H3/H4 and `panelControl125` move into `panel_Diuretics3`. The doc comments that say the digits cannot be mapped need correcting. A test should check three things: changing status 2 toggles only H5/H6, those panels' parent is `panel_Diuretics2`, and dto2 picks up the row-2 dose and time.